Several std and boost helper structs are still called by opaque short names such as std.ej and boost.exception_detail.fy. This makes the tests and native helpers hard to read, because a reader must work out what each pointer type holds. These types should get names that describe their contents, and callers, including the record object tests, should use those names.

In the record object tests, strings are assigned into raw blocks through casts to std.ej at offset 56 of the record and at offset 8 of the list node. The exception info slots are typed as boost.exception_detail.fy. ContainerTests shows that std.ej is the narrow character string, the one used with PushBack of sbyte and Compare against sbyte text, so I'm naming it std.NarrowString. The 4-byte exception slot is created with Construct, tested with GetPointer, and then holds a container address, so I'm calling it ErrorInfoContainerRefcountPtr. I'm renaming the types themselves rather than adding aliases in each test file. Aliases would leave two names for the same layout, and the overloads in Module1 already key on these pointer types.

The rename touches every file that mentions these types: the Module1 helper signatures, ContainerTests, UnitTests, and probably further declaration files, all of which need a check. Nothing about offsets or behaviour changes, and each cast keeps the same address. The existing tests for assignment, copying and exception pointers should still pass with only their type names changed. They pin down that overload resolution still picks the same Assign, Construct and GetPointer functions after the types are renamed.